In the clone battle room, the local player's seat has an exchange button, but pressing it does nothing. Players cannot change the hero they bring into the room once they have joined. Pressing the button should let the player pick another of their unlocked heroes. The room's hero should then change to that pick, and a warning should appear if the change fails.

The seat view, CloneBattleRoomPlayerItemView, holds a serialized _exchangeButtonGo and shows it for the local player. Nothing ever subscribes to its Button, so a click goes nowhere. The fix is to add a listener in Start that opens the existing select-team screen through GeneralView.OpenNodeView(NodeViewEnum.SelectTeam, ...). I reuse SelectTeamRootView.CreateParam instead of building a new picker, so hero choice looks the same as elsewhere in the game. The filter is Unlocked heroes only, sorted by Rating, with a pick count of 1. In the callback I pass the chosen id to TroopModel.ChangeHero and show the failure message through TipsUtility.WarningTips. The callback may report a negative id, probably when the player cancels, so I guard with heroId >= 0 and skip the server call in that case.

Start assumes _exchangeButtonGo has a Button component. The host-side placeholder setup therefore needs a "Button" part for that field, or GetComponent returns null. A test should check three things: a click opens the SelectTeam node, a cancel never calls ChangeHero, and a failed change raises the warning tip.